The game server now sends values that the client's protocol enums don't know. These include new map and army action codes for mass rewards, broadcasts, forced army removal, team sync, drive cooldowns and hiring. There is also a dismissed army state and three new faction-like kinds beyond the existing three kingdoms. When one of these arrives, the client can't map it to a member, so the message probably fails to deserialize or is mishandled. The client enums need to cover every value the server emits, with matching names and numbers, so these features work.

This file holds protobuf-net enum definitions nested inside message classes in the soldaNia.mProject.gameServer.protos namespace. Three of them fall behind the server. The first is an action-type enum that currently ends at RESP_SYNC_CITY_KILL_OCCUPIED_REWARDS = 25 and RESP_GET_CITY_REWARDS = 26. The second is a state enum that ends at IN_BATTLE = 3 and DEAD = 4. The third lists SHU = 2 and WU = 3 as its last members. Each member carries a ProtoEnum attribute whose Name and Value must match the server's definition exactly, because that is how the wire integer is mapped back to a C# member.

The server has grown the action enum up to 46, adding GET_MASS_REWARD, ACTION_JOIN_SUCC, the five BROADCAST_* variants, FORCE_REMOVE_ARMY and the UPDATE_ARMY_* codes. It also adds LINE_GLITTER, the team codes (UPDATETEAMLIST, SYNCMYTEAM, TEAMBACK, NEWPLAYERTEAMBACK), SYNCDRIVECD, HIRECN, HIRECNRESULT and POSTWARATTACK. The server also lists UPDATE_ARMY_STATUS_ONLY_SHOW at 6 and CAMERA_POSITION at 10. The state enum gains DISMISED at 5. The third enum gains NORMAL, FISH and MEAT at 4, 5 and 6. Without these members, protobuf-net has nothing to map the incoming integers to. That probably means an exception during deserialization or a dropped message, and the handlers never get a typed value to switch on.

The simplest fix is to extend each enum in place and copy the server's names verbatim, including spellings like DISMISED, with the same attribute pattern the file already uses. I'll add a trailing comma to the current last member and append the new ones. The alternative the code suggests is to keep these as raw ints, or to catch unknown values generically. That would spread magic numbers through the handlers and break the convention every other enum here follows, so I won't do it. The other proto files get the same treatment, for example GET_MASS_REWARD at 27 in the shared action enum and new members in the hero, PVE, union and boss enums, so the whole set stays in step.

The risky edge case is the two values below the current maximum, 6 and 10. C# accepts duplicate enum values. However, if this enum already has members at 6 or 10 under other names, the new names become aliases. In that case, converting a value to a name or a wire value back to a member becomes ambiguous, and protobuf-net's handling of that needs a look. I need to check the existing members of this enum for 6 and 10 before settling on this. I also need to confirm these are really the server's numbers for these names and not a copy error. DISMISED at 5 and the 4 to 6 range in the third enum continue the sequence, so they can't collide.

Beyond the enums, any switch statements or lookup tables keyed on these types probably need new cases. Candidates include army status rendering, where a dismissed army shouldn't be drawn as alive or dead, and anything that maps the third enum to icons or labels, which currently assumes only three kinds. I should search for exhaustive switches or array indexing by these enum values, because an index of 4 to 6 could go out of range in a three-entry table.

A test should serialize each new value from a server-shaped message and deserialize it on the client. It should check that the member and its integer come back intact, especially 6, 10, 46, DISMISED and MEAT. It should also confirm that existing values such as 26, DEAD and WU still round-trip unchanged.